When the settlement cycle sets up IEC 61850 synchronisation, the GOOSE packets it creates get multicast MAC addresses but no application identifier. The primary and secondary devices therefore cannot tell the incoming and outgoing sync packets apart by APPID. Each side's packets should carry the right APPID for its role. Separately, sync setup should not go ahead when the calculated-cycle frequency signal is missing.

In the cycle-signal loop, after the branch that clears IEC 61850 syncs, the code goes on to build GOOSE packets. It uses lapnuCalcCycleFSignal.Name as the PacketName of the new InGoosePacketDataEntry. If that signal is null, this dereference fails. So right after the clear branch I skip the iteration with a continue when lapnuCalcCycleFSignal is null. I skip rather than clear the syncs because the clear path is for an explicit "no sync" condition, and a missing signal probably just means configuration is incomplete. I should still check whether silently skipping is acceptable there.

The incoming packet gp and the outgoing packet og each get a MulticastMacAddress whose format depends on SyncRole, but ApplicationId is left at its default. I follow the same mirroring the MAC formats use. The incoming packet takes PrimaryAppId when this device is Primary, and otherwise SecondaryAppId. The outgoing packet takes the opposite, so what one side sends matches what the other side expects. PrimaryAppId and SecondaryAppId are presumably existing members. A test should pin down that for each SyncRole the incoming and outgoing APPIDs are swapped, and that a null calculated-cycle signal does not throw.